The default map bounds are reversed: the point stored as the south-west corner lies north-east of the one stored as the north-east corner. Pixel positions measured from either corner therefore come out mirrored or with negative spans. The default corners should match their names.

The helper defines two static defaults, _defaultSouthWestBound and _defaultNorthEastBound, as LatLongLocation values for the corners of the map. The south-west one is currently (19.434247, -99.143429) and the north-east one is (19.419242, -99.22054). Comparing them, the "south-west" point has the higher latitude and the less negative longitude, so it is really the north-east corner, and the reverse holds for the other. The two coordinate pairs were simply assigned to the wrong fields.

The smallest correct fix is to swap the values and leave the names and comments as they are, since the names describe the intended roles. Relabelling the fields instead would force changes wherever they are used. Code that takes latitude or longitude spans from these bounds probably gives negative sizes or flipped offsets today, so I still need to check whether any caller has compensated for the inversion. If one has, that workaround must be removed along with this fix. A test should confirm that the default south-west latitude and longitude are both strictly less than the north-east ones, and that a zero pixel offset from each corner maps to its own bound.